The account windows and the cloud store windows handle service results using their own names. They read and set the outcome as `Result` or `ReturnCode`, compare it with `RetCode.Success`, read the message as `msg`, `RetMsg` or `ErrorMsg`, and read the payload as `DataObject`, `ReturnObject` or `Retdata`. Our `RetCode` in GalveLor.RetModels only offers `Code`, `Info` and `Data`, so that code cannot use it. I want one `RetCode` that those windows can use directly, with these names meaning the same code, message and data. A failed or unknown outcome should also be easy to produce while keeping the earlier data.

Today `RetCode` keeps the outcome in `_Code` and `_Info` behind `Code` and `Info`, plus an object `Data`. It also has a check that compares against the code for success. The cloud store list, the share window and the download routine are written against other names. They use `ret.Result == RetCode.Success`, `ret.ErrorMsg`, `ret.DataObject as RetStoreList` and `ReturnObject`. They also build results that carry forward data from an earlier step. That is the gap: one concept, several vocabularies.

I could add a separate result class for the account and cloud code and convert at the boundary. That would scatter conversions through every call site, and those results could not go through the existing success check. Instead, every alias will read and write the same `_Code`, `_Info` and `Data`. `Result` and `ReturnCode` map to the code. `msg`, `RetMsg` and `ErrorMsg` map to the message. `DataObject`, `ReturnObject` and the dynamic `Retdata` map to the data. The constant `Success` is defined as `成功`, so comparing against it agrees with the existing success check only while the code that check compares with is `成功`. I will group these in one region so it is clear they are names for the same fields, not new state.

I am adding three helpers. `DoUnknown` gives code -1 with "未知的结果" for work that has not run yet. `Do(code, msg, last)` keeps `last?.Data`, so a null `last` simply gives null data. `Do(ex, last)` takes its code from `RetCodes.Exception` and uses the exception message. One thing I still need to check is whether `RetCode` is serialized anywhere. If it is, the aliases would show up as duplicate fields.

Tests should confirm that a value written through any alias reads back through `Code`, `Info` or `Data`, and the other way round. They should check that `Success` passes the success check, that `Do` keeps the earlier data and tolerates a null `last`, and that the exception overload uses the exception code and message.